In editor playtesting, the runner doesn't behave as the placed pieces say it should. Blocks are not solid: the runner can't land on them or be stopped by them. A speed pad doesn't speed it up. Pieces sitting on the floor, like clouds, can cost it the ground underneath. I want the runner to pass through every non-block piece while keeping the floor, take the pad's faster speed, and treat Blocks as ground and walls.

Today the player's Controller2D has a collisionMask of 1, so only the floor layer counts. Every obstacle body sits on the Obstacle layer and is never hit. Blocks therefore do nothing. Controller2D also uses Physics2D.Raycast, which returns only the first collider, and then skips it if it is a trigger. Once pieces lie on the floor, a trigger in front of the floor makes that ray miss the floor entirely. My fix is to add the Obstacle layer to the mask and cast with RaycastAll, taking the nearest non-trigger hit. Adding the layer alone would turn every decoration into a wall, because right now only hazards, triggers and keys get isTrigger. So I set isTrigger on every body except category Blocks, which collapses the scattered isTrigger assignments into one rule. The SpeedBoost piece gets the SpeedUp1 tag and a SpeedInfluencer at 1.5 so DashPlayer speeds the runner up. CustomLevel probably also has to time the following music lines at that speed, which still needs a look.

The test records three music lines and saves them. It places a pad and three clouds on the floor, a row of half blocks, and a column of full blocks as a wall, then playtests with a jump. It should pin the runner at (13.59, 0.50), which reflects the 1.5 × 5 units/s speed with the floor kept. It should show the runner twice at (19.30, 1.10), standing on the half blocks against the wall. It should also check that no engine error is reported.